The customer history report form has three faults. On load, the report view combo always shows the Account Tran views, even when the first history row should offer its own list. For the histories that use an as-of date, ticking the date-range box overwrites prmFromDate with the range start. And a history whose selected value carries a dash-separated suffix breaks the integer check that decides whether preview opens the location-history dialog. The form should show the right views from the start, keep the as-of date intact, and work for suffixed values.

In the load routine, I call nordabexLblComboGrp1_ComboBoxSelectedIndexChanged right after binding the history combo, because binding does not always raise the change event. Only after that do I bind cboReportType to dtbAccountTranRptVew. The comment there even admits that this replaces whatever view list the handler just bound. So the handler's per-row setup for the view combo is lost every time. The fix is to bind the Account Tran views first as a default and run the handler afterwards, so it can swap in the row's list where one applies. Its button and date-group setup is unaffected by the reorder.

In the parameter code, the block that sets prmFromDate for the checked range is a separate if that follows the as-of block. When the as-of branch runs and the box is also checked, prmFromDate is written twice and ends up holding the range start. Making the range block an else if ties it to the other histories only. I need to confirm that the as-of branch already fills prmFromDate fully, so nothing it relied on from the later block is lost.

Both the preview path and the index-changed handler do Convert.ToInt32 on ComboBoxSelectedValue. If const_val comes through as a string such as "0-something", that throws a FormatException. I would rather not change the data source's values, since other code probably reads them. A small private helper can take the part before the first dash when the value is a string and pass anything else straight to Convert.ToInt32. Both call sites use it, so they agree on what counts as history 0. A plain non-negative numeric string has no dash and converts as before. An empty string would still fail to convert, as it does today. Any other code in the file that converts this value should be checked and moved onto the helper too.

Tests should cover four things. On load, the first row's view list must be the one showing. With an as-of history and the box checked, prmFromDate must keep the as-of value. A non-as-of history with the box checked must still receive the range start. And values like "0-x" and "3-x" must resolve to 0 and 3, with 0 opening the location-history dialog and hiding print.